In GameManager, the counter that caps how many orders use partially locked items is called `isNextMAchineOrderSent`. The name reads like a misspelled boolean, but the field holds a count. It should say what it counts, so the "at most two" rule can be read at a glance.

The private int field is used in one place in this file. When the random roll `Random.Range(0,2)` comes back 1 and the field is below 2, it is incremented and `prepareOrder(true)` is called. Otherwise the else branch runs. The name `isNextMAchineOrderSent` suggests a flag and has odd capitalisation, which hides that it is a running count compared against 2. I am renaming it to `nextMachineOrdersSent`. Because it is private, only this class's uses need updating, and here that means the declaration, the comparison and the increment. Behaviour stays identical: same bound, same increment, same call.

I am not turning it into a bool. The cap allows two such orders, so a count is needed. The sibling renames in Chair, Levels, MachineManager, Match3_Loader and GameComplete follow the same pattern of meaning-bearing names. A test would only confirm that `prepareOrder(true)` is still reached no more than twice per GameManager.